The command wrapper's result-returning methods, BattleEnd, BoostHero, CollectDailyQuestReward and ReceiveTournamentReward, still declare and build their results with per-module types under lanvetor.evtedor.modules. Those result types now belong with the shared common types under evtedor.lanvetor.commonTypes, as part of a wider namespace reorganisation. Until the wrapper follows, it either fails to build or hands callers types that no longer match the rest of the codebase. These four methods should return the shared result types. Their command names, argument marshalling and wrapping behaviour should stay exactly as they are, so callers only have to update type references.

Each of the four methods does the same thing today. It packs its arguments into a haxe.root.Array and calls the executor with a command name: "battleEnd", "boostHero", "collectDailyQuestReward" or "receiveTournamentReward". Whatever comes back is passed unchecked into the constructor of a result class. The result classes currently live in per-module namespaces, such as lanvetor.evtedor.modules.battleModule.EndBattleResult and lanvetor.evtedor.modules.heroesModule.BoostResult. The reorganisation puts result types into one flat commonTypes namespace, where the module name becomes a prefix of the type name, for example modules_BattleModule_EndBattleResult. The wrapper has to point at those.

The fix I want is narrow. I only change the declared return type and the type being constructed, and I keep writing them as fully qualified global:: names, because that is how every type reference in this file is written. The alternative the file seems to invite is adding using aliases, or keeping the old module classes as thin shims that forward to the new ones. I'm rejecting both. A shim means two types for the same result, which can drift apart. An alias hides which type is really meant, in a file that spells everything out. A straight retarget keeps the wrapper honest about what it returns.

Everything else in these methods must stay the same, and I need to be careful not to disturb it. BattleEnd still nests ToHaxeArray(actions) as the first element, so the executor receives two arguments and not one per action. BoostHero still converts the consumables dictionary with ToDynamicObject and the heroes array with ToHaxeArray. It still passes heroId, consumables, heroes and spendReal in that order. CollectDailyQuestReward passes only questId, and ReceiveTournamentReward passes an empty array. The wrapping stays unchecked. That only works if each new common type has a constructor taking a single object, the way the old classes did, and I still need to confirm that for all four.

These methods are virtual, so any subclass that overrides them will stop compiling until its signature names the new return types. Call sites that store the results in variables of the old types need the same update. I'll search the project for each old fully qualified name, and for the short names used through using directives. Separately, the definition classes are moving the other way, from evtedor.lanvetor.defTypes to lanvetor.evtedor.defData. That is part of the same reorganisation, but it doesn't touch this file's signatures. Still, I should check that nothing here refers to the old defTypes namespace.

There are a few edge cases to keep in mind. If the executor returns null, the new result types receive null exactly as the old ones did. Whether their constructors tolerate that is their concern, and my change doesn't alter it. The old module classes may also still exist for a while. If so, the code could compile against the wrong type without any error, so the search for leftover references matters more than the compiler's silence.

Tests should pin down the public shape and the wire shape. For the shape, each of the four methods should return an instance of the expected commonTypes type. For the wire, a stub executor should record the command name and the argument array. That way I can assert that BattleEnd sends two arguments with the actions nested, and that BoostHero sends four arguments in the stated order with the dictionary converted. Finally, the object the executor returns should be the one the result wraps, unchanged.